The map interaction work needs more from characters than they offer today. Descriptions of a character on the map should be able to say how the character is doing (injured, weak or well), its gender, whether a disciple is asleep, and how much prestige the school needs to take it in.

Spending a property that has no defined maximum, probably stamina, does not work yet: the change goes through the same clamp as properties that have a maximum. It should only stop at zero.

The equipment map also has two names for one dictionary, and it should have one.

Today `ChangeStatRawValue` always writes `Mathf.Clamp(GetCurrentValue(type) + change, 0, GetMaxValue(type))` back into `RawValueMap`. That is right for properties with an entry in `BaseValueMap`, where current and maximum are both meaningful. The new map interaction code calls it with `CharacterPropertyType.Stamina` to take a stamina cost. It first checks that the current stamina is at least the cost. For a property with no base value, the current value and maximum may not behave the way the clamp assumes, so the result could be pinned to a wrong ceiling. I want to keep the clamp whenever `BaseValueMap.ContainsKey(type)`. Otherwise I read the raw value with `TryGetValue`, defaulting to 0, add the change, and floor the result at 0 with no upper bound. I'm keeping the clamped branch rather than replacing it, so capped stats keep their current behaviour.

The equip dictionary has a field `EquipItemMap` and a read-only `EquipMap` property that returns it. I'll make `EquipMap` the field and drop the wrapper, so `TryGetEquipItem` and everything else use one name. Callers elsewhere that still use `EquipItemMap` have to move over. I also need to check whether the dictionary is serialized by field name. If it is, renaming the field could change the save data key, and older saves may need handling.

Entity descriptions are formatted with the entity's character and the leader, so the character needs a few small queries. The gender one just asks `CharacterModel` for the `GenderTypeInfo` of `Gender`. For health, "injured" wins whenever `InjuryMap` is non-null and any entry has `InjuryStatus.Injury`. Failing that, "weak" applies when current HP times two is below max HP, and everything else counts as good. Each case returns localized text under `HealthInjured`, `HealthWeak` or `HealthGood`, so those keys need to exist. The sleeping check looks up the work data in `SchoolModel` by `ID` and compares `Dispatch` to `DispatchType.Sleeping`. The null-conditional means a character with no work data, for example one outside the school, counts as not sleeping. The enrollment prestige is the constant `EnrollPrestigePerRank` times `GetRank() + 1`, so a rank of 0 still costs one step. That constant has to be present in the character constants.

There are edge cases. HP at exactly half is "good" because the comparison is strict. If max HP is 0, the weak test is 0 < 0, so the character reads as good. A null `InjuryMap` must not throw. Uncapped stats can grow without limit, which is what I want.

For tests, I'd pin down these cases. A base-valued property still clamps at its maximum and at 0. A property without a base value goes from 5 to 0 on a change of −10, and passes any former cap on a large positive change. A missing raw entry starts from 0. The health text covers injured over low HP, the exact-half boundary, and a null injury map. Enrollment prestige at rank 0 equals the constant.